During a run, the gameplay HUD does not keep itself up to date. It should show the current score, the hero's best score, the rooms completed and the hero's hearts when a run starts, and again whenever any of these change. Otherwise the player sees stale numbers.

PlayerManager spawns the hero, subscribes to OnInitialized and refreshes tier and animators, then returns. When a room is finished it bumps RoomsCompleted. Neither path tells anyone the run state moved. Health changes hearts on a hit or a heal and raises nothing either. The HUD therefore has no signal to redraw from. Polling in Update would work, but it wastes frames and scatters the logic. I would rather have PlayerManager own a single run-changed callback. That gives the gameplay interface one thing to subscribe to, and it pulls everything it needs at once: score, highscore, doors and hearts.

Health needs a hearts-changed callback that fires after both the damage and the heal paths. PlayerManager hooks it at spawn. It unsubscribes before subscribing, so a pooled or reused Health is not wired twice. It then fires once so the HUD starts correct, and fires again after the room-completion path. The interface manager has to subscribe. A test should check that spawn, a hit, a heal and a completed room each raise the callback exactly once.